The tab-building methods in ShopController (initHot, initTool, initRmb, initMoney) use vague local names such as num, con and num1. A reader cannot tell which value is the number of children being cleared from the grid, which is the number of rows of shop props, and which is the slot position inside a row. That makes the layout loops in initTool hard to follow and easy to get wrong when editing. I want these locals renamed so each one says what it counts. Shop behaviour must not change: the same items, rows and slots appear in every tab.

Each init method first clears its grid. It reads content.childCount into a local called num, then loops that many times, each time destroying content.GetChild(0) with DestroyImmediate. Capturing the count before the loop is deliberate, because DestroyImmediate shrinks childCount as it goes. initTool then works out how many ShopProp rows it needs as the ceiling of shopItemData.Count divided by ITEM_NUM and stores that in con. Inside each row it walks the items using num1, which picks the child named "item" plus that index, and stops when Find returns null. The logic works, but the names num, con and num1 hide what each value is. num1 also reads like a variant of num, though the two are unrelated.

I only rename. The clearing count becomes childCount, the row total becomes rowCount, and the per-row index becomes slot. I could pull the grid-clearing loop that all four methods repeat into a shared helper. But that changes structure across several methods, and this task is only about making intent readable, so I keep every method's shape as it is.

A few things need care. The captured count must still be read before any destruction, so the loop bound keeps its snapshot semantics. Taking the bound from content.childCount live would destroy only about half the children. The name childCount could be mistaken for the property, but it is a local int assigned once, so there is no shadowing problem in C#. slot still starts at 0 for each row and is incremented at the same point, after the drag handler is wired, so the "item" + slot lookup hits the same children as before. The ITEM_NUM loop already uses t for its own purpose, so nothing clashes there.

The other references to these locals in the skipped lines probably need a check, especially in initTool between the slot lookup and the increment, to make sure no stray num or num1 is left behind. A test only needs to show that each tab still shows the same number of rows and items with a freshly cleared grid, and that re-initialising does not leave old children behind.